The typed collections for net elements and nets already have the countable operations (Add, Remove, One, Any, Contains, IsEmpty, IsSingleton, AddRange, RemoveRange, Clone), but those public members are not tied to the matching countable interface for each collection. So code that holds one of these collections through its countable interface cannot reach the existing behaviour. I want each collection to serve its countable interface with the members it already has, keeping the public API and behaviour the same, and to match the node, case and half-firing collections.

PNMLNetElements and PNMLNets each expose the full set of countable operations as ordinary public members. Add and Remove are Overridable Overloads subs. One is a read-only property. Any takes an IUniform01RandomGenerator, and the comment on the element version says the generator is consulted only when there are two or more items. Contains, IsEmpty and IsSingleton wrap the inner list. AddRange and RemoveRange walk an enumerable, and Clone builds a fresh collection through AddRange. None of these members carries an Implements clause.

That is the root of the problem. In VB a member does not satisfy an interface member just because the name and signature match; the binding has to be declared. Until it is, IPNMLNetElementsCountable and IPNMLNetsCountable are not served by these methods, and callers working through the interface cannot reach them. The node, case and half-firing collections get the same treatment against their own countable interfaces, so the pattern stays consistent across the namespace.

I am adding Implements IPNMLNetElementsCountable.X (or IPNMLNetsCountable.X) to each existing public member rather than writing separate private forwarding members. Forwarders would duplicate every signature and add a second layer to keep in step. Binding the public members directly keeps the public names and call sites as they are. It also matters that Add and Remove are Overridable: a call through the interface then dispatches to a subclass override, so a subclass's filtering rules apply whether callers use the class or the interface. AddRange already routes each item through Add, so that holds for bulk adds as well.

Signatures have to match the interface exactly. Clone returns the concrete PNMLNetElements or PNMLNets, and AddRange and RemoveRange take IPNMLNetElementEnumerable or IPNMLNetEnumerable, so the interface declarations must use those same types. That still needs a look. So do the class headers, which must list the interface for the Implements clauses to compile, and every interface member must be bound. Count, for example, is not among the members I am touching in this file, so I need to confirm how the interface covers it.

The behaviour itself does not change, so its edge cases carry over as they are. Add silently ignores Nothing and elements already marked deleted, so Count may not grow after Add. Remove drops only the first equal entry and does nothing when the value is absent. Contains is a linear scan using Object.Equals. Passing a collection backed by the same list to AddRange or RemoveRange is still a hazard, as the existing comment on AddRange warns. None of this is made safer or worse by the binding.

A test should reach each collection only through its countable interface. It should call Add with a normal item, with Nothing and with a deleted item, and check the count. It should check that a subclass override of Add or Remove is the one that runs. It should confirm that Clone through the interface returns an independent collection holding the same items. It should also pin down that One, Any, IsEmpty and IsSingleton give the same answers through the interface as when called directly.